The activity creation assistant gets times and totals wrong, and its error handling can fail too. A start or end time such as 09:55 or 14:50 is sometimes read one hour late, which skews the durations and the effective hours. Editing the break-hours column in the grid does not refresh the row total, although editing the other hour columns does. When a step fails, cleaning up the recordset can raise a second error that hides the first one and stops the status message. Times, totals and failure reporting should all be right.

Hours in this form are HHMM integers, so 1430 means 14:30. The hour part is computed as CType(hrDeb / 100, Integer). The / operator gives a Double, and the conversion to Integer rounds to even instead of truncating. For 1430 that gives 14.3, then 14, which is fine. But 0955 gives 9.55, which becomes 10, and 0950 gives 9.5, which rounds to even and also becomes 10. Any time with minutes above 50, and some times at exactly 50, lands an hour late, and the minutes are then added on top. In UpdateDuration this shifts mDtDeb and mDtFin, the start and end gaps against the weekday schedule in oParamsH, and so the "effective hours minus gap" logic.

I'll use integer division, hrDeb \ 100, together with the Mod 100 that is already there. That is the exact split of an HHMM value, with no rounding to reason about. Wrapping the division in Math.Floor would also work, but \ is clearer and matches what the quick time-entry form needs. That form builds StartTime and EndTime, and its own schedule gaps, with CInt(x / 100), which has the same bug. It should get the same fix so both screens agree. The schedule values HeureDebut and HeureFin are probably integers as well, so the same operator works on them.

The cell-change handler dispatches on pEvent.ColUID. The recalculation case lists "Heure de pause", but the column appears to be named "Heures de pause", plural like its neighbours "Heures effectives" and "Heures de déplacement". The string never matches, so RecalculTotal is never called when the break hours change. Correcting the literal fixes that. I still want to confirm the column title where the grid is filled, so the two stay identical.

Next is the cleanup. Several methods call Marshal.ReleaseComObject on the recordset both at the end of the Try and inside the Catch. If the exception happens before the recordset is assigned, the call in the Catch throws on Nothing. In the activity-creation handler, that happens after the rollback but before StatusBarSetText, so the user sees nothing and a new exception escapes the handler. In loadChampsFiltre, remplissageGR_2 and affectationDocGR_3 the release comes after the logging, so the logging happens, but the exception still escapes the handler. ReleaseComObject also decrements a shared wrapper, so any other reference to the same object can become invalid. I could guard each call with IsNot Nothing, but that still leaves the shared-wrapper risk. Setting the variable to Nothing and leaving the release to the runtime is simpler and cannot throw. oActivity after the update gets the same treatment. The cost is that the DI objects live until collection. That should be acceptable for one recordset per operation. The Marshal import may no longer be used in this file afterwards, so that needs a look.

Edge cases for the times: 0000 must give midnight, 2359 must stay on the same day, and values like 1200 and 1250, where the odd/even rounding mattered, must both give hour 12. Start dates and end dates go through different base dates, d and EndDate, and those bases must not change.

Tests should pin down these behaviours. A start of 0955 must yield 09:55, and a gap against a 0900 schedule must come out as 55 minutes, not 1 h 55. Editing "Heures de pause" must recompute the row total. A failure inside the creation loop must roll back and show the exception's message on the status bar. A failing query in loadChampsFiltre must log once and return normally.